On each letter element, Integrate() actually dissolves the shape out and Desintegrate() brings it back, so every call reads as the opposite of what happens. The names should match the effect, with no change to how letters appear, disappear or respond to clicks.

In A_LetterElement, the method named Integrate drives the Desintegration value toward 1 and stops hover sounds. The one named Desintegrate drives it back toward 0 and sets captureMouseEvents to true. A_LetterSequence works correctly only because it uses the wrong-sounding name each time. A clicked letter is hidden with Integrate(), a level load shows its targets with Desintegrate(), and a reset hides every element with Integrate(). I swap the two method names so each matches its body and doc comment. I then swap each of those three calls so the behaviour stays exactly the same. Swapping the bodies instead would do the same job, but renaming keeps each doc comment next to the code it describes.

The risk is that a call I miss still compiles but now does the opposite. So every other caller of Integrate and Desintegrate in the project needs a look, including any inspector or UnityEvent wiring that refers to them by name. A test should check three things: clicking an element dissolves it, loading a level makes its targets visible and clickable again, and a reset leaves every element dissolved with itemsFound set to 0.